The BWC info sub-control view model registers itself for broadcast events in its constructor and only unregisters in its finalizer. Because the shared broadcast handler list keeps a strong delegate to the instance, the finalizer can never run, so every view model ever created stays in memory and keeps receiving broadcasts after its view is gone. I want these view models to become collectable once nothing else refers to them, and stale instances to stop reacting to broadcasts. The fix should not require callers to change how they create or use the view model.

Right now the constructor passes BroadcastEvent, a delegate bound to this instance, to FEUICommonData.BroadcastHandlerAdd, and the finalizer passes the same method to BroadcastHandlerRemove. The doc comment on the finalizer already admits the problem. The broadcast list is probably static or at least long-lived, and it holds the delegate, which holds the view model. The object is therefore always reachable, the finalizer never runs, and the removal never happens. That is a classic self-sustaining leak.

The lightest fix that keeps the finalizer-based cleanup is to put an indirection in between. I'll add a small private sealed relay class. It holds a WeakReference to the view model and exposes a Relay method with the same signature as BroadcastEvent (sender, BroadcastEventType, params object[]). Relay forwards the call only if the target is still alive. The list then holds the relay strongly, but the view model is held only weakly, so it can be collected. Its finalizer then removes the relay's delegate. Adding an explicit Dispose would be cleaner, but it would force every caller to change. The constructor-register, finalizer-unregister pattern already in the code points toward keeping the existing lifecycle.

A few details matter. The relay is stored in a readonly field so that the add and the remove use the same target and method. Delegate equality should then match, though how BroadcastHandlerRemove compares handlers still needs a look. I create the relay first in the constructor so that it is already set if a later step, such as GetApi, throws and the finalizer runs on a partially constructed object. Between collection and finalization a broadcast may reach a dead target, and the null check covers that. A test should create a view model, drop it, force a garbage collection, and check that a WeakReference to it is dead and that its handler has left the broadcast list.